The text helpers in ExtraText can only be called as plain static functions, so call sites have to wrap values in awkward static calls. There is also no easy way to fill a single named {key} placeholder in a string while leaving the other placeholders intact. Callers building descriptions and messages need both, so they can write readable, fluent text-building code.

Today AddSpacesToSentence, CreateSeriesSentencePart and Nth are ordinary static methods. Callers must write ExtraText.Nth(n) instead of n.Nth(), and AddSpacesToSentence always needs the preserveAcronyms flag passed in. Because ExtraText is already a static class, I can turn these into extension methods by adding `this` to the first parameter. I'll also default preserveAcronyms to true, which probably fits most callers. Existing static calls still compile, so nothing that uses them has to change. One catch: Nth(this int) will now show up on every int wherever the namespace is imported. That seems acceptable.

For the placeholders, I'm adding Format(format, key, value). It replaces every "{key}" with value?.ToString() and leaves the other placeholders as they are. I'm not using string.Format because it would choke on the unfilled named placeholders. A null value becomes the empty string, because Replace treats a null replacement as removal. A null format throws. Tests should check that an unrelated {Other} placeholder survives, that every occurrence of the key is replaced, and that n.Nth() gives the same result as the static call.